The child-collection lookups for PreviousScreen still compare against AbstractVariable under the old ServiceStudio.Model.Variables namespace. The variable base type now lives directly under ServiceStudio.Model. The lookups need to point at that location so the code builds and variable children keep resolving to the InputParameters collection.

In this file, GetCollectionsThatMayHaveChildrenOfType and GetCollectionsThatMayHaveChildrenOfTypeDirectly each check whether the requested type equals ServiceStudio.Model.Variables.AbstractVariable. When it matches, they return PreviousScreen.InputParametersCollectionMetadata. Since AbstractVariable now resolves as ServiceStudio.Model.AbstractVariable, that fully qualified name is stale. Both methods need the new qualification. The yielded metadata and the yield break stay as they are.

I'm keeping the fully qualified form rather than adding a using directive. That matches how these generated-style methods spell every type. Other files need the same rename, including one with a global:: prefix, and the same goes for AbstractNode moving out of Nodes. Other references to the old Variables namespace probably still need a search. A test should ask PreviousScreen for collections of AbstractVariable, both the direct and the indirect variant, and expect only the InputParameters metadata.